The conferences list dialog in SyriFen.Collaboration no longer matches the current SyriFen.Controls API. It still sets the list's selection mode and its buttons' look using enum values the controls library probably no longer offers, so the collaboration forms fail to build. The dialog should compile against the current library and keep behaving as before: users select one conference at a time in the list. The refresh, close and delete buttons should share the flat look the other collaboration dialogs are moving to.

Today the designer code sets the conferences list view controller's selection mode to `SelectionMode.One`, and gives the refresh, close and delete buttons `ButtonLookStyle.Square`. The sibling collaboration forms have the same problem with `FlatColor` and `FlatDark`, with combo box display and style values, with the collaboration type names, and with the unqualified `ResourceHelper`. That pattern tells me the controls library's enums were renamed or trimmed, and the callers were never updated. So this is a compile break, not a logic bug.

For the list, the value I want is `SelectionMode.SingleSelection`. It is the only choice that keeps the dialog's meaning: one conference selected at a time. The `SelectedRowsChanged` handler and `DeleteSelectedConferences` probably assume at most one selected row, so I must not widen the mode to something multi-select just because it exists. For the buttons I choose `ButtonLookStyle.Flat` rather than a darker or colored variant. The other collaboration dialogs are converging on `Flat`, and matching them keeps the look uniform. I could instead add alias members back into the controls enums so the old names still compile. That would hide the rename and leave the forms out of step with the library, so I update the callers.

The rest of the initialization sequence stays as it is. That covers the DisableViewUpdates/EnableViewUpdates bracketing, `TopRow = 0`, and the click and selection event wiring. The sibling forms need their own edits alongside this one. A check should confirm three things. The forms build. The dialog opens with a single-selection list, and clicking a second row replaces the first selection rather than adding to it. Refresh, close and delete still fire their handlers and now render with the flat style.